When a prop before the selected one is removed from the main UI prop list, the selection shifts onto a different item. Also, unloading all loaded prop icon textures only releases about half of them. The selection should stay on the same item, and every loaded texture should be released.

When a prop is removed, the existing branch unequips both weapons through AppMap.instance.me when the removed entry is the selected one. Otherwise it leaves selectIndex alone. Then propDataList and propItemList drop the entry at index, so every later item moves down one slot. If the removed item sat below selectIndex, the stored index now points at the item after the one the player picked. The fix is to decrement selectIndex in that case. Items above the selection don't move, so no other case needs handling. A test should remove an item before, after and at the selection, and check which item is selected afterwards.

In UnLoadAllLoadedTexture the loop both increments i and decrements tmpListLength on every pass. That stops it after roughly half the count. Each pass reads loadedTextureList[0] and probably removes that entry further down the body, which still needs a look. Counting the original length with only i++ runs once per texture. A test should load an odd and an even number of icons, call this method, and expect the list to be empty.